In the pre-game purchase panel, unchoosing an item does not always give its price back to the money preview. If the preview is at or below zero, it is reloaded from storage instead, so the shown total is wrong. Unchoosing should always add the item's price back to the preview.

In this block of PurchseBeforeGame, choosing an item sets moneyHadNow from getAllMoneyInCash(index). Unchoosing has two paths. When moneyHadNow is at or below 0, it calls getAllMoneyInCash(-1), which probably reloads the stored total and drops every other item that is still chosen. Otherwise it calls getAllMoney_CanclPurchInCash(index), which adds that item's price back. So if the preview ever reaches zero or goes below it, unchoosing breaks the rule that choose and unchoose are inverse steps. The comment's example says that from 500, choosing WuXiao gives 80 and unchoosing gives 500.

My fix is to remove the reload path so that unchoosing always goes through getAllMoney_CanclPurchInCash(index). I also trim the comment to match. I don't see a clear reason to keep a reload fallback, because a preview at zero is exactly the case where giving the price back matters. I still need to check that getAllMoney_CanclPurchInCash handles a preview of zero or below without special logic. A test should cover the round trip: choose then unchoose from 500, and a case where the preview lands at 0 before unchoosing.